Thrown items fly the wrong way and start from the wrong height. When a player or an enemy throws a held object, the projectile heads opposite to where the thrower faces. It also launches from the item's held offset rather than from the thrower's body. The result looks broken and makes throws miss targets in front of the thrower. Throws should leave at body height over the thrower's floor line and travel in the direction the thrower faces. A set throw height, such as the knife's, should still apply.

Right now `ThrownByPlayer` starts the projectile at `position` plus either `-throwheight` or `positionz`. `ThrownByPerson` always adds `positionz`. Both methods send the item positive-x when `flip == SpriteEffects.None`. The sheets are drawn facing left when unflipped, so an unflipped thrower is facing left and the item flies backwards. That is the mirrored condition. Using `positionz` as the start offset ties the launch point to where the item was carried rather than to the thrower, which is probably why throws appear at odd heights. I'll swap the signs so unflipped means negative x, keeping the existing speeds of 250 for players and 200 for enemies. I'll start from `position` minus a fixed 17 up, which matches the height the fighters' own shots leave from. When `throwheight` is above 0 it replaces 17, so the knife's 20 keeps working.

I could instead flip the facing convention where throws are called. That would touch every caller and risk breaking the places that already read `flip` correctly, so keeping the fix inside these two methods is simpler. I'll rewrite the doc comment to state the convention. I still need to check that `AddProjectile` and any collision code treat y as the floor line minus height, the way the fighters' shots do. A test should pin down that an unflipped throw moves negative x and a flipped one positive x, and that the start y is `position.Y - 17`, or `- throwheight` when that is set.